Several controller actions use local variable names that say nothing about what they hold: a receipt printer instance called R1, the database helper called pr_, barcode label text called in_val, the label phrase called dd. The same habit shows up in nearby controllers (c, cls, CR, cc). Anyone reading the printing, thermal bill and barcode label code has to trace each variable back to its declaration to learn what it is. I want these locals renamed to say what they hold, so the code reads plainly. Behaviour, SQL, output and responses must stay exactly the same.

Here is what the code does now. The print path creates a Printer.ReceiptPrint named R1 and calls Print with the printer name, transaction id, type, company id, the qr_code session value and the UploadFiles path. The thermal bill method gets a fun instance from define_db() and stores it in pr_. It uses pr_ for get_bill_info2, get_bill_info, header_info and get_thermal_remarks, and for the delete and insert on thr_bills. The two barcode label methods build a string from barcode, name, price and curr_code into in_val. One wraps it in a Phrase called dd inside a Paragraph. The other splits it on newlines inside the SkiaSharp drawing block. The barcode print branch again uses R1 for Print_barcode.

Nothing is broken. The problem is reading cost: R1, pr_, in_val and dd carry no meaning, and pr_ suggests "printer" when it is really the data helper. That is the confusion I want to remove. I will rename only the locals: the receipt printer instance becomes printer, the data helper becomes db, the label string becomes label_text, and the phrase becomes label_phrase. The sibling controllers get the same treatment: the excel_log count, the CompRequestViewModel instances passed to the grid and tree partials, and the ExecuteTransaction result in the item price actions.

I could also rename the types and helpers, such as fun, define_db, Printer.ReceiptPrint, excute_query_update_del or the session keys, or tidy the other trailing-underscore locals like dt_ and bill_. I am not doing that. Those names are probably used well beyond this file, and the session keys and SQL identifiers reach storage and other callers. Local renames cannot change behaviour. Anything wider turns a readability pass into a risky one.

The edge cases are about scope and capture. In the bill method, db has to be the only local with that name in its scope. Elsewhere in the project db already names the data object, so the name fits, but I still need to check that this method has no other db variable or parameter. The printer local sits next to printerName. They are different identifiers, but I will check that nothing named printer is already declared in those blocks. In the second barcode method, label_text is read inside the nested drawing block far from its declaration. That use has to be renamed along with the declaration, or the build breaks. The Paragraph called paragraph and the font variables stay as they are.

The SQL text, session values, JSON serialization of bill_, the random file name and the returned values all stay identical. Only identifiers inside the C# change. In the sibling files the anonymous object property cnt keeps its name and only takes its value from the renamed local. The "Error" string and the status handling in the price actions are untouched. Clients therefore see no contract change.

For verification, the project must compile cleanly, since a missed reference is the only realistic failure. A check should confirm that the thermal bill still writes the same thr_bills row and returns the file name. Receipt and barcode printing should still reach Print and Print_barcode with the same arguments. The barcode label should still render its three lines of barcode, name and price with currency.